PairData.Load and PairData.Save both throw NotImplementedException today. So any feature that keeps per-user key/value data on the server under a pair ID fails as soon as it asks for that data. Load should give the callback the user's data. It should reuse data already loaded unless a reload is forced. When the data can't be fetched, for example offline or not logged in, Load should still call back, with empty data. Save should send the loaded data to the server and report when it is saved. Empty fallback data must never be sent over what the server holds.

Right now both static entry points of PairData throw, so every caller dies. The class already keeps a static mLoaded dictionary, which Reset clears, for example when the user changes. It also has an mPairID and a pPairList of Pair entries. The missing piece is the trip to the server. The web service client is being reworked at the same time so that each call names its method and a reader. I'll go through WsWebService.GetKeyValuePair and SetKeyValuePair. I still need to check their exact signatures and how they deserialize the answer into a PairData. The list needs a stable XML element name for the wire, so I'll mark pPairList as XmlArray "Pairs" and note the format in the class summary.

For Load, if inForceLoad is false and mLoaded already holds the ID, I call back at once with the cached instance. Otherwise I ask the server. On COMPLETE with a real PairData, I stamp mPairID, store the data in mLoaded and call back. On any other event, or a null object, I log a warning and call back with a fresh empty PairData that carries the ID but is deliberately not cached. This keeps callers simple: they always get an object. Caching an empty fallback would be wrong, because a later Save would then overwrite real server data with nothing. I'm assuming the service reports failure through an event other than COMPLETE. If it can also fire progress events, the else branch would wrongly treat progress as failure, so the event set is worth checking.

Save only sends what is in mLoaded. If the ID is missing, I log a warning and return without calling the callback. Callers should not read that as success, though it does mean a waiting caller is never told. The callback runs only on COMPLETE and may be null. Failures are silent apart from the service's own handling.

Tests should pin down several things: a cached hit skips the server; inForceLoad refetches and replaces the cache entry; a failed load calls back with an empty, uncached PairData whose ID is set; Save with nothing loaded sends nothing; and a loaded pair list serializes under "Pairs".